The service tests check that sounds and music play in the right group and context, but they never notice when the audio player complains. A sound whose clip is missing, or a fade on a sound that has already ended, only writes an error to the log, and every test still passes. I want the tests for unlocking a locked tile, for sounds and music, and for the spin-tracking round trip to fail when the audio player logs an error during them. The sound test should also open and close the side bar so that its sounds are covered too.

Right now the tests in ServicesTests only assert on state they can see: AudioSource clips and isPlaying flags, the tile's lock flag, the tracked JSON. When the audio player hits a sound with no clip, or a fade on a sound that has already stopped, it probably only logs an error and carries on. Nothing in these tests listens to the log, so those faults go unnoticed. The cheapest signal available is the error log itself. The messages seem to start with "AudioPlayer", so I can filter on that prefix without changing any production code.

I'll add a static list of strings to the class and hook Application.logMessageReceived once, in a static constructor. The handler keeps only messages where the type is LogType.Error and the text starts with "AudioPlayer". Hooking it per test would pile up duplicate handlers across tests. A single hook plus a Clear() at the start of each test that cares keeps the tests independent. The Clear comes right after Start(), so any audio noise from booting the game into the lobby is ignored and each test owns only its own actions. I could instead assert on every error type or every message, but unrelated engine errors would make the tests flaky. The prefix filter keeps the scope on the audio player. I should still check that its error messages really do begin with "AudioPlayer".

In the unlock test the assertion goes at the end, after the key has been spent. The sound test gains two taps before it starts looking at the music: the side bar's collapsed title opens it and its ClickBlock closes it, 2 seconds each. This is so the side bar's open and close sounds run, and the empty assertion at the end covers them. In the spin test I assert right after the tracked spin event arrives. That covers the spin and the Back navigation to the lobby, where the daily bonus counter probably triggers sounds. Placing it there and not at the very end keeps the later log-upload part of that test, which deliberately logs an exception, from mattering. That exception likely doesn't carry the prefix anyway.

What these tests should pin down is that these user flows finish with zero audio-player errors, on top of their existing checks. The side bar path names need checking against the real hierarchy so the taps actually land.